Paths that use forward slashes, such as "C:/scan/Batch01/doc.tif", are mishandled. Taking the folder of a chosen TIFF fails, and so does splitting a path into batch and file name. Both backslash and forward-slash separators should work everywhere paths get taken apart.

When the selected path ends in ".tif" (case-insensitive), the code here keeps only its folder. It does this with Substring up to LastIndexOf(Chr(92)), which only matches a backslash. A path written with forward slashes makes that index -1, so Substring(0, -1) throws. A path with mixed separators cuts at the wrong place. A path that does not end in ".tif" is still used as the folder itself, as picOpenBatch_Click stores it. I'll switch to LastIndexOfAny with both characters, so the folder ends at whichever separator comes last.

The same assumption is everywhere: Split("\"c) in the status-bar batch name and BatchFlName, the browse-workspace folder, the conversion classes and the helpers in modCommon. All of these get the same two-separator treatment. Otherwise a path would be accepted in one place and broken in the next. A path with no separator at all still gives index -1 and is only logged, and the comments now say "separator".

Tests should cover backslash, forward-slash and mixed TIFF paths, checking the folder each one yields. They should also check that a folder path passes through unchanged.